The board's pictures are not tied to the player's skin. Tiles, edges and the pipe connecting cells should be drawn from the atlas of the player's current skin. Changing skin should then restyle the board the same way it already restyles the avatar frame.

BoardSkinManager only knows how to name the avatar frame sprite ("AvatarFrame" plus the current skin). There is nothing for the board. The new GameSceneFactory builds each board tile's UISprite, so it needs the tile's sprite name. The pipe needs a name too. Both should follow the same pattern: a prefix plus GameDataManager.Instance().GetAccountData().GetCrtSkin(). I'll read the skin from account data on every call rather than cache it, so a skin change takes effect on the next sprite that gets built. The existing avatar method uses a crtSkin value instead, and it is unclear whether that value stays in sync.

The atlas accessor returns TALVOZOSpriteFactory.sharedPrefabManager().UIAtlasElement. All skins' board sprites are expected to live in that one atlas, and the suffix picks between them. The factory appends "_Occupied" for disabled tiles, so every skin needs Tile<skin>, Tile<skin>_Occupied and Pipe<skin> entries in the atlas. A test should check that the names follow the current skin after it changes.